The object dump from Show reports each object's name, sprite frame, hidden state and collider position, but not its horizontal scale. Bars such as health or progress are drawn by scaling on x, so their fill level is invisible in the output. It should appear in the dump.

Show walks the active objects under pName, or the panels, and writes one line per object. The line gets the PackedSprite frame, plus "hidden" if the sprite is hidden, when a sprite is found, and " at " with the transform position when there is a collider. Bars communicate their value through transform.localScale.x, and nothing in the line reflects that. So a bar at 30% and one at 100% look the same in the dump.

I'll append " scale " and localScale.x only when it differs from 1f. That keeps ordinary objects' lines unchanged, which matters because existing expectations probably compare these lines. I'll format with "0.00" and CultureInfo.InvariantCulture so the text doesn't depend on locale decimal separators. The file needs a using for System.Globalization if it doesn't have one yet. The exact != 1f comparison is fine for unscaled objects. I'll also extend the summary comment. A test should pin down that a bar scaled to 0.5 prints "scale 0.50" and an unscaled object prints no scale.